The sync client's step that swaps internal keys for external keys on a sent aggregate's movements and their discounts does not say which entity each DTO list maps to. Both lists should be translated against the right entity (Movement and MovementDiscount) so the keys stay correct.

Right now the code calls ReplaceDtoInternalKeysWithExternalKeys with only the list argument: first dto.Movements, then the flattened movementDiscounts. The compiler can infer the DTO type from the list but nothing else. The helper probably needs the entity type too, to find the key mapping, and that type never appears in its parameters, so it cannot be inferred. I will pass both type arguments explicitly at each call: MovementDto with Movement, and MovementDiscountDto with MovementDiscount. The DTO/entity pairs have matching key properties (MovementId, MovementDiscountId), so the mapping is one to one. I could add a per-DTO overload or a lookup from DTO to entity instead, but explicit arguments are the smallest change and keep each pairing visible where it is used.

The order stays the same. Movements are translated first. The discounts are then gathered from the same instances, with null MovementDiscounts treated as an empty list, and their keys are replaced in place. Other callers of the helper probably need the same explicit arguments, so I still need to check them. A test should sync an aggregate whose movements carry discounts, including one with null discounts. It should assert that the movement and discount ids come out as external keys, and check what happens to each discount's MovementId.